The test bench runs each test body on a shared UI thread, and that is where the program's own event handlers run. It cannot tell whether an exception escaped one of those handlers, for example a timer tick or a button click handled later through the message loop. A test can therefore pass while the program crashed behind it. The tests also have no way to check what an analysis actually wrote to the Results database. A test should fail when a handler throws while it runs, and tests should be able to query stored results so that saved values can be asserted.

Right now `Ui` queues the test's action onto the UI thread. It catches only what the action itself throws, sets `hecho` in a finally block, and rethrows on the caller's thread. The UI thread runs the `respondedor` timer and whatever the program wires up, but nothing observes `Application.ThreadException`. An exception from a WinForms handler fired while the test pumps messages, for instance while waiting for an analysis to finish, goes to WinForms' default handling and never reaches the test. Analysis tests that run for minutes and depend on timers need those failures to surface.

I'll subscribe to `Application.ThreadException` inside the UI thread, before its loop starts. The subscription has to be made on that thread, because the event is per thread. Each caught exception goes into a static `errores` list. At the start of each queued test body I clear the list so that errors from earlier tests don't leak into this one. After the body runs, if the body itself threw, that exception wins. Otherwise the first recorded handler exception becomes the error. I drop the finally and set `hecho` after this check. That's fine because the catch already covers anything the body throws. The list is only touched from the UI thread, so it needs no locking. One edge case stays: an exception raised after the body returns and before the next test starts is cleared and lost. That's acceptable, since it belongs to no test.

For results I'll add a helper, `Resultados(sql, params)`, that opens the SQLite file under Salida/Resultados/datos.mdb with Mono.Data.Sqlite. It binds the values as positional parameters, fills a DataTable and returns it, so tests can select Id, Pmax, Temperatura, Resultado and Crisol. The new analysis tests use this. They should check that both crucibles finish, that each row has its crucible and a Pmax in range, and that the result is consistent with the formula.